The form code is hard to read. Calls that close a screen and pick the next one pass bare numbers such as 6 or 8, so a reader has to guess which screen is meant. One comment even admits it only "seems" that the number chooses the next screen. Some local names also mislead: a variable filled by the upload call is named as if it held an error code, and a constructor flag is called "resume" when it marks success. I want these spots to say what they mean, with no change in behaviour, so the navigation and setup code can be maintained safely.

In this widget form, the context-menu handlers end with CloseSelf(true, 6) and CloseSelf(true, 8). Other forms pass 1, 2 and 4 from their navigation buttons, and a comment there can only guess that the second argument picks the screen opened next. The upload worker declares strFbErrorCode and passes it by ref into Api.Upload next to bErrorFlag and cErrorInfo. Errors already travel through those two, so this slot probably returns the uploaded file's identifier, not an error code. I still need to confirm that against the signature of Api.Upload. The constructor's bResume guard is really "construction succeeded": base.Dispose(true) runs in the finally only when it is still false.

I'll pass named FormId members to CloseSelf: Widget for 6, ConnectSettings for 8, BackupSetting for 1, BackupState for 2 and RestoreState for 4. The rule that matters is that each member's underlying value must equal the number it replaces. Whatever receives the argument, probably the caller that opens the next form, must see exactly the same value. So CloseSelf has to take that type, or there has to be an overload, and any code that switches on the received id needs a look so the two stay in step. I'd rather do this than add comments next to each literal, because a comment can drift while a named value can't.

The other parts are renames that keep behaviour: strFbErrorCode becomes strFileId, bResume becomes bSucceeded (the same name the other constructors in the project are moving to), and the one-off drawPoint local is inlined into g.DrawImage. The same pattern repeats elsewhere. Other forms use nRet instead of num, assign Location directly instead of through a temporary Point, and pass m_dataToFolderFileData straight in rather than through an alias. The Widget, BackupSetting, BackupState and RestoreState literals in those forms get the same treatment, so the whole project uses one vocabulary.

Nothing here should change what users see, so a test should pin down the mapping itself. Each named id must equal its old integer, so FormId.Widget is 6, ConnectSettings is 8, BackupSetting is 1, BackupState is 2 and RestoreState is 4. Clicking each menu item or navigation button should still close the form and open the same next screen as before. An upload result of 1803 should still count as a cancellation with no error shown.